On the IPTV build the recommend-item panel cannot be driven with the remote. It opens, but pressing confirm, back or any arrow key does nothing, so players who only have a remote are stuck on it and cannot act on the recommendation or dismiss it. Remote keys should reach this panel the way they already reach other popups, such as the double-gift purchase tip. Arrows should then move focus across its buttons, confirm should activate the focused button, and back should close it.

IptvGameManager sends each remote key through its own switch on the current panel: Confirm, Cancel, Left, Right, Up and Down. Each case forwards the key to that panel's InfoManager singleton, for example InfoManager<InfoBuyDoubleGiftTip>.Instance.Confirm(). None of those switches has a case for PanelEnum.RecommendItem. So when the recommend-item panel registers itself as current, every key falls through and the panel never hears about it.

The fix follows the pattern already in the file. I add a PanelEnum.RecommendItem case to all six switches, each forwarding to InfoManager<InfoRecommendItem>.Instance and calling the method that matches the key. I place each new case after the BuyDoubleGiftTip case. I considered a generic lookup from panel to handler, but that would rework every existing case. One more entry per switch keeps this consistent with the rest of the file.

This also depends on other code that needs a look. PanelEnum must have a RecommendItem value, and an InfoRecommendItem class must exist. That class should build its ButtonList in Awake and call InitButtons with PanelEnum.RecommendItem in OnEnable, the way InfoWingSelect and InfoBuyPetsTip_1 do. It should call outPanel in OnDisable. If the panel hides some buttons depending on state, its Up and Down overrides probably need to skip them, as the pet-pack tip does. Otherwise focus can land on an invisible button. A test should open the panel, send each of the six keys, and check that the matching InfoRecommendItem method runs. It should also check that focus never stops on a hidden button, and that closing the panel returns control to the previous panel.